Print preview of the appointment schedule shows the right number of pages but draws their content wrong. The title, the slot times and the clients beside those times do not land where the printed page puts them. Preview should lay each page out the same way printing does, so users can trust it before they print. A test should guard this.

The print-page handler sets the Graphics to GraphicsUnit.Point and applies a 0.72 scaling transform. The comment there explains why: for a printer the display unit makes points scaled by 0.72 equal to hundredths of an inch, which are the page's units, and Mono's PostScript output only places text correctly in that form. The preview controller probably does not share that display-unit assumption, so the same transform puts the drawing at the wrong size or position. Preview needs the page's native hundredths of an inch with no transform. The smallest fix is to apply the unit and transform only when ApptPD.PrintController.IsPreview is false. That keeps the Mono printing path untouched, and I don't want to start guessing DPI per device.

The existing preview test only counts pages. I'll copy the first preview page image into a Bitmap and read it as hundredths of an inch per pixel. A small helper will report whether any pixel in a rectangle has brightness below 0.5. The test then checks that there is ink for the title near the top margin at (50,50), for the 08:00 time, and for 08:05's client beside its time. It also checks that the area beside 08:00 is blank. That pins down both scale and position, which a page count cannot do.